When the program asks for a missing boundary distance, the prompt always reads "Distance L" plus a number. That label can differ from the name the same distance carries in the parameter rows elsewhere. The prompt should show that same row name, so users can tell which side of the boundary they are entering.

In the prompting loop, each missing distance opens frmGetParam with iParameterCode set to CParameterTable.iDISTANCE and dValue set to dL[i]. The label text comes from the string "Distance L" + (i + 1), which is built separately from the naming used for parameter rows. If the row naming changes, or a geometry labels its sides differently, the dialog drifts out of step with the rest of the UI. I plan to take the label from szParameterRowName with the distance code and the zero-based index i, so both places share one source. The third argument, 0, is probably a default selector; I still need to check what it means and that the helper accepts a zero-based index. The Shown handler captures szPrompt per iteration, so each dialog keeps its own label.

While I'm in the file, bReadBoundaryDistances copies from dGetModelValues() through a temporary it uses only once, so I'll pass the call straight to Array.Copy. The behaviour stays the same. A test should check that the prompt for each i matches the row name for distance row i.